The flower behaviour has two helper methods with meaningless names, myf3 and myf2. Neither name hints at what the method does: one makes the flower pulse in scale, the other makes it sway. They should get descriptive names so the Update logic reads clearly and later edits are safer. Behaviour must not change.

The flower component calls two private helpers. myf3 steps f3 by z*0.001f, flips z to -1 once f3 goes above 1.2f, and returns f3. In level case 3 of Update, that value sets localScale, so the flower grows and shrinks in a pulse. myf2 takes a GameObject, advances f1 by 0.02f, and works from Mathf.Sin(f1). Update feeds its result into RotateAround about Vector3.forward on every frame, which gives a gentle sway. I am naming them Pulse and Sway after those visible effects rather than after their internals, and keeping them as methods instead of inlining them, so that Update stays short.

Both methods are private, and the only callers I know of are in Update. A quick project search should still confirm nothing else references myf3 or myf2. The method bodies and the fields f1, f3 and z stay exactly as they are. It would be tempting to rename those fields too, as the parallel naming cleanups in other components do, but I am leaving them to keep this step a pure rename. Since logic is untouched, compiling and checking that the flower still sways and pulses at level 3 is the check that matters.